Several device lookups and updates fail when they receive a null string: deleting a device, fetching devices by id, user or IP address, reading an employee's movement locations, and listing or marking pending PC movements. A null id or address should simply match nothing, so the lookup comes back empty and the update touches zero rows, the same way the insert and update paths for device columns already handle null values. The comment describing the order of the device parameter array also states the wrong order and should match what the code builds.

Right now the device data class builds most of its query parameters with new SqlParameter(name, value). For strings that is fine until the value is null. ADO.NET treats a parameter whose Value is null as never supplied, not as SQL NULL, so the command fails with an error that the query expects the parameter. The affected methods are delDevices, GetDevicesByUser, getDevicesById, GetDeviceByIp, GetDeviceMovementsLocation, GetPcMovementsLogs and SetImportedPcMov. All of them take a caller-supplied string such as an id or an IP. The idDevices parameter that DeviceParameters appends has the same problem.

The file already has the answer in it. DeviceParameters maps each DeviceColumns value through SqlParams.Value, which probably turns null into DBNull.Value and otherwise passes the value through. I'll use that helper for every string parameter here. The alternatives are to null-check each argument in each method and return early, or to write a new coalescing helper. Both would duplicate behaviour and give a second answer to the same question. Reusing SqlParams.Value keeps one rule for nulls across the class.

I'm leaving the DateTime and bool parameters alone: @now, @start, @end and @imported. They are value types and can never be null, so new SqlParameter is correct for them. That also keeps this change narrow.

On semantics: with DBNull, a predicate like idDevices = @id evaluates to unknown, not true. A null id therefore matches no rows. The selects return an empty DataSet and the updates affect zero rows. That is the behaviour I want, because a missing id should mean nothing found, not a crash. I'm not changing any WHERE clause to IS NULL. Matching rows whose key is actually NULL would be a different and surprising meaning.

The comment above DeviceParameters also needs fixing. It says the id and now come first, followed by the column values. The code does the opposite: it projects the DeviceColumns values first and then appends @idDevices and @now. Parameter order doesn't matter to SqlClient because binding is by name, but the comment should still describe what the code builds so nobody reorders the callers' arguments to match it. The column-value part of DeviceParameters stays as it is.

For tests, I want each of the touched lookups called with a null argument to return an empty result rather than throw. Examples are getDevicesById(null), GetDeviceByIp(null), GetDevicesByUser(null) and GetPcMovementsLogs(null). delDevices(null) and SetImportedPcMov(null) should complete and report zero affected rows, assuming ExecuteNonQuery passes the row count through; that still needs a look. A non-null id should still find and soft-delete the right device, with deletedAt set, so the normal path isn't regressed. The methods whose bodies aren't part of this change, such as GetIdDeviceByCode and AddPcMovimentLog, probably deserve the same check for raw SqlParameter with nullable strings. I'll look at them before finishing.